In CachedScoresState, the property that wraps the mPages dictionary is named Entries. It does not hold entries. It holds pages of cached scores, each keyed by page index. The class also has TotalEntries, which is a count of individual scores, so the two names read as if they mean the same thing. This makes the paging code harder to follow than it needs to be. The property should get a name that says it holds pages. Behaviour must stay exactly as it is. FriendLeaderboardState has the same misleading name and should be fixed the same way.

In OnEnter, CachedScoresState walks ElreviaChallengeManager.Instance.Scores and builds lists of ElreviaMatchScore. Whenever a list reaches Slots.Length, it stores that list under a page index i. Any leftover list is added at the end. If nothing was stored, one empty list is added at index 0 so Current always has something. This dictionary sits behind a property called Entries, backed by mPages. TotalEntries is set from the raw score count. So "Entries" is a count of scores in one place and a collection of pages in another. Code such as Entries.Count - 1 in OnGotoBottom and the PageIndex >= Entries.Count-1 check read as if they count scores when they really count pages.

My fix is to rename the property so it matches its backing field. That means Pages, paired with mPages. I could instead rename the field to match the property, or rename TotalEntries. But the field name already describes the contents correctly, and TotalEntries really is a score count, so those are right as they are. I am keeping the field and only renaming the property, which is the smallest change that removes the confusion.

The property is private, so every use sits inside this class. The uses are the initialisation and the two Add calls in OnEnter, the Current assignment in OnEnter, RequestScrollToIndex, the last-page check that hides ScrollDownButton and BottomButton, and OnGotoBottom. All of them need to change together. FriendLeaderboardState has the same Entries-over-mPages pattern and gets the same rename, so the two states stay consistent. I should still search the project for any reflection or string-based access to "Entries" on these states, although that is unlikely for a private member.

Nothing about behaviour changes. Dictionary construction, page boundaries, the empty-page fallback and the index lookups all stay the same. A test only needs to confirm that scrolling still works. With zero scores there should be one empty page. With an exact multiple of Slots.Length there should be no trailing empty page. After OnGotoBottom, the last page should be selected and the down and bottom buttons hidden.